The arc sensor writes (wire type and resistance) are sent as raw remote calls with hard-coded function numbers, 183 and 173, plus a hand-built argument list. This duplicates knowledge that the device class ArcSensor_SCU already has in its setWiretype and setResistance methods. If those numbers or their argument shapes drift, the app silently calls the wrong function. The writes should go through ArcSensor_SCU's own methods over the per-address link. Each link attempt, the address fallback and cancellation should keep working as they do now.

Today ArcSensorUnit.CallAsync loops over connection.KnownIPAddresses, opens a link per address and, on the first link that comes up, casts it to ITelmeRixCommunicationCS. It then calls FunctionCallTaskAsync<int> with a bare function id and an F# list holding one byte array. The class comment explains why: ArcSensor_SCU has no public constructor that takes a link. So the numbers 173 and 183 live here as private constants, apart from the class that really defines those calls.

That reason is going away. ArcSensor_SCU is getting a public constructor that takes a TelmeRixCommunication, and the sibling device classes are getting similar ones. So I can build the unit around the link and call unit.setWiretype or unit.setResistance with the UTF-8 bytes. I'll make CallAsync take a Func<ArcSensor_SCU, int> instead of a function id and an argument. Then the two public methods differ only in which typed method they call, and the constants and the FSharp.Collections import go away. Keeping the raw FunctionCallTaskAsync path would be less work, but it keeps the duplicated ids, which is the thing I want gone.

The typed methods are synchronous. A doc comment in ArcSensor_SCU says such calls block until the reply arrives. So I'll run the call with Task.Run and await it through WaitAsync(cancellationToken). That means cancellation now only stops the wait; it does not reach into the call the way the old FSharpOption token did. The address loop and the "No address of … is known" fallback stay as they are. I still need to confirm two things: that the link variable is typed as TelmeRixCommunication, and that ArcSensor_SCU can go in a using statement in place of the old IDisposable cast on the link. If the unit does not dispose its connection, the link is probably no longer closed after the call, and I need to look at that.

A test should pin down three things. setWiretype and setResistance each receive the UTF-8 bytes of the given string. Their int result comes back out of SetWiretypeAsync and SetResistanceAsync. A link failure on one address still moves on to the next. It should also check that a cancelled token ends the await with an OperationCanceledException.